The registration screens, login flow and ghost search screen read form values through control methods whose names say nothing about what they return. Text input contents come from a call that reads like it returns child controls. A single oddly named call answers both "does this text field have a valid length" and "is this radio button selected". A label's text colour comes from a call that reads like an identifier lookup. This makes the validation and data-gathering code hard to read and easy to misuse. Callers should use names that state what each value means, with behaviour unchanged.

In the full registration screen, the data-building method fills a `RegistrationData` from each text input by casting to `TextControl` and calling `GetChildren()`, which here returns the field's string. `IsFormValid` uses `GetBottom()` on text inputs to decide whether a field is acceptable, and also on `RadioButtonGenderF` and `RadioButtonGenderM` to learn whether one is selected. `IsMale` is built from that same call. `SetIfEmpty` and `IsPostcodeValid` follow the same pattern. None of these names match what the code relies on them for.

The cause is naming, not logic. `GetChildren()` is especially confusing because the base registration menu also calls `label.GetParent().GetChildren().Remove(label)`, where it really does return a child collection. So one name means a string on a `TextControl` and a list on a parent control. `GetBottom()` covers two unrelated meanings: length validity on text inputs and selection state on radio buttons. `GetQualifiedId()` on a `Label` is used to pick up `OkColor` and `ErrorColor`, which is a text colour. I want each call site to say what it means: `GetText()` for input contents, `HasValidLength()` for the text length check, `IsSelected()` for radio state, and `GetTextColor()` for the label colour.

I could wrap these in small private helpers inside each screen and leave the control methods alone. That would keep the misleading names in the control API and give every screen its own aliases. Splitting `GetBottom()` into two meaning-specific names on the controls is cleaner, so a radio button and a text input no longer share a call that means different things. The rename stays mechanical. I keep the existing `(TextControl)` casts, the `SetText` call in `SetIfEmpty`, the `"d.M.yyyy"` parse with `FullRegistrationMenu.culture`, the comparisons against `DateTime.Now` and `minBirthDate`, and the colour assignments.

Edge cases mostly come down to keeping semantics exact. `IsPostcodeValid` still null-checks the text before the regex branch and otherwise falls back to the length check. `SetIfEmpty` still treats null and empty the same way through `string.IsNullOrEmpty`. The dev-fill code still enables `RadioButtonGenderM` only when neither radio is selected. If the new names were bound to different behaviour, for example selection meaning "enabled", the gender check and `IsMale` would quietly change. That mapping still needs a look in the control classes.

The change has to cover every caller at once, or the build breaks. That means the short registration menu's data builder and the base menu's `GetPassword`, `IsEmailValid`, `IsNicknameValid` and `IsFormValid`. It also means the version-check login path, the flow screen's `OnUpdate` that enables `ButtonNext`, and the ghost search screen's `OnUpdate`, command creation and `IsInputValid`. The control classes themselves probably need the methods renamed or added. Any other screen using the old names still needs to be found and updated.

A test should show that behaviour is unchanged. For the same field contents, `IsFormValid` should give the same result and the same label colours. That includes an invalid date such as a day that does not exist, a missing gender, and a postcode that fails the regex. `RegistrationData` should carry exactly the typed strings, and `IsMale` should follow the selected radio button. The ok and error colours should come from the two marker labels before those labels are removed. In the ghost screen, the time-mode regex should still gate `ButtonReplay`.